In the friend picker, when there are more friends than fit on one page, ticking a friend on a later page reports the wrong selection. For example, ticking a friend on the second page returns their list position instead of their friend id. Sends and gifts then go to the wrong person, or to nobody. Selections from any page should yield the real friend id.

When a page is shown, the rebuild loop walks names from pageId * 255 and creates each checkbox with the loop index i as its id. It also tests m_checkedIds.Contains(i) to restore the ticks. The comment there even says that paged selections are overall indices. AddFriend, however, keeps each friend's real id in m_checkBoxesIds beside m_userNames. So after paging, the ids that come back from the checkboxes are positions, not friend ids. The fix is to use m_checkBoxesIds.ElementAt(i) both as the checkbox id and in the m_checkedIds lookup. Checkboxes made by AddFriend and rebuilt ones then agree. Translating indices back to ids inside GetSelectedIds would instead spread the mismatch across more places.

This relies on m_checkBoxesIds staying parallel to m_userNames, which still needs a check wherever names are added or removed. The test should add 300 friends with ids 1000 + i, show page 1, tick the first box, and expect id 1255.